Date dependency checks do not apply the conditions that callers configure on a date dependency through its public collection, for example via an object initializer or deserialized JSON. Each configured condition should be checked against the supplied values, so invalid date combinations are actually rejected.

The check logs the start event, then tests and loops over the private dateDependencyConditions field. Callers and serializers populate DateDependencyConditions, the public property. Depending on how that property is backed, which I still need to confirm, the field is probably empty or null in those cases. Then the Count test either skips every condition silently or throws before any condition runs. Reading the property in both the Count test and the foreach makes the check see exactly what was configured. Any lazy initialization or validation in the getter also applies. I don't want to touch the backing field or add a second sync path, because going through the property is the smallest fix.

I should look at the text and numeric dependency classes for the same field-versus-property pattern. The text dependency test will replace conditions through the public collection, and the date case should behave the same way. A test should build a date dependency with conditions set only via DateDependencyConditions. It should then assert that a matching pair passes and a violating pair throws the date check failure exception. It should also cover an empty condition list.